When a cash deposit is taken on a team's master account (the team's relation code, with no order behind it), the deposit slip cannot be printed correctly. That row has no room of its own and no guest file, so the slip comes out empty or broken. It should show the team's name, its stay dates and all of the team's room numbers, just as a guest's slip does.

The server method that builds the relation hashtable for the deposit slip merges in the order's fields only when an order exists. Then it fills room_no from roomn if room_no is missing, and it does so without a fallback. For a team's main row there is no order, so roomn is probably null and room_no ends up null. archives_no is never set at all. The team branch already copies groupname into team_name and reads team_in_time and team_out_time from the team record. But the slip reads name, check_in_time and due_check_out_time, and for an order-less row those stay empty. I'll default room_no and archives_no to empty strings. When order is null, I'll fill name from groupname (only if it is null) and copy the team's times into check_in_time and due_check_out_time. Doing this in the same method, not special-casing team rows in the print code, keeps one source for the slip's data.

The test should mirror what CheckInNewVM and PayDepositVm do. Check in a two-room team and save a 300 cash deposit through SaveYjAccounts against the relation code. Then call GetDepositPrintDataSource on the resulting account line and assert three things: Deposit1 reads "300.00", _client_name equals the team name from SearchUTeam, and the space-separated _room_no matches the team's rooms in order. How the room list is joined still needs a look.